The generic singleton accessor is spelled `Singteion` everywhere it is used: the drops manager, the battle network handler, the floor manager, the tips manager, hero properties and more. The misspelling makes the code hard to search and read, and newcomers trip over it when they type the name they expect. We want the accessor to be spelled `Singleton` in every call site. `DataInstance`, `PBConfigReader` and anything else retrieved through it should behave exactly as it does now. This is a rename only, with no change in behaviour. The project should still build cleanly afterwards.

Many places that reach a shared service go through the generic accessor `Singteion<T>.Instance()`. In this class that is `DataInstance` and `PBConfigReader`. The field initializer for `m_data`, the scene-keyed getter over `datasDictionary`, the rubbish setup in startup, `newtrashInfoFresh`, and the `trapsInfo` lookup when a trap model is built all use the misspelled name. Nothing is wrong at runtime. The problem is purely the name: it is a typo of "Singleton", so searches for the usual word miss it and anyone writing new code has to remember the odd spelling.

The fix is to rename the generic class itself to `Singleton` and update every reference. I considered leaving the old name and adding a forwarding type or an alias next to it. That would keep two spellings alive and let the typo spread again, so I will do a clean rename instead. The class definition lives in a file I still need to find and change. The rename then has to reach every caller in the project: at least the battle network handler, the floor manager, the tips manager and hero properties, plus others outside this class. Any caller I miss becomes a compile error rather than a silent fault. A project-wide search for `Singteion` afterwards should come back empty. I should also look for any string-based or reflection use of the type name, and for editor or asset references, since those would not fail at compile time.

In this class the semantics must stay the same. `curBattleSceneId` is still read through the accessor twice in the getter. `rubbishInfos[_floorId]` is still guarded by the `ContainsKey` check in `newtrashInfoFresh`. The `trapsInfo[_guid]` indexer still throws if the trap was not stored first, as its comment warns. I am not touching that ordering. The `m_data` field initializer still runs when the component is constructed, so the timing of the first `Instance()` call is unchanged.

There is no behaviour to test beyond compilation. The check is that the project builds with no remaining references to the old name, and that the battle scene loads drops and traps as before. If there is a unit test harness, a trivial test could confirm that `Singleton<DataInstance>.Instance()` returns the same object on repeated calls.